Pulse-echo calibration is refused for groups whose pulser probe is a single linear array or a single matrix array. Today only single-element probes count as pulser/echo. One array probe both pulses and receives, so these groups should be allowed in pulse-echo mode.

In the calibration check, isPulserEcho is true only when the pulser's ProbeConfiguration equals Probe.ProbeConfigurationType.SingleElement. When transceiverMode is TransceiverMode.PulseEcho and isPulserEcho is false, the check fails, and the existing comment says pulse mode requires a pulser/echo probe. So a group driven by a single linear array or a single matrix array is wrongly turned away, even though that one probe both fires and receives. The real rule is a single probe of any kind, not one element.

I'll widen the test to a pattern match over SingleElement, SingleLinearArray and SingleMatrixArray, and add a short comment stating the rule. I'll keep it a list of allowed values rather than testing "not dual" or "not pitch-catch", so any configuration added later stays excluded until someone opts it in. Other places that compare against SingleElement to mean pulse-echo probably need the same review. Tests should cover pulse-echo being accepted for each of the three single configurations and still rejected for a separate-transmitter/receiver setup.